The test class FenmeriaTests covers basic movement, but two AI behaviours have no coverage. One is a character following another character that keeps moving. The other is a guard patrolling a waypoint group. Regressions in either would go unnoticed: a follower could lag behind or stop, or a patrol could skip points, visit them out of order, or fail to loop back to the first. I want tests to pin both down. A follower should stay close to a leader that walks a long way. A patrolling character should visit its group's waypoints in order and keep cycling.

The existing tests in this class build a scene with the World, Character, Frames and Flat helpers and check FenmeriaMoveComponent state and position. Nothing exercises FenmeriaFollowEntityBehavior or FenmeriaWaypointPatrolBehavior yet. I'll add two scenario tests in the same style rather than unit-testing the behaviours' internals, because what matters is the visible movement over many frames.

For following, I place a leader at (3,3) and a follower at (1,1) with followDistance 1. I let two frames pass so components initialise, then send the leader to (3,0,15) with setNewTarget and run 300 frames. I first assert that the leader actually arrived, within 0.6 on the flat plane. Otherwise a follower "keeping up" with a stuck leader proves nothing. Then I assert the follower is within 2 units of the leader, and I include its position in the message for diagnosis. The tolerance is looser than followDistance on purpose, since stopping and re-pathing probably leave some slack.

For patrol, I build a WayPointGroup from three points created through WayPoint.CreateWayPoint, parented under the route and added to group.waypoints in order. The guard starts at (3,7), which is not a waypoint. It gets FenmeriaMoveBroadcasting, which I expect the patrol behaviour needs, though that's worth a check, and the patrol component. Frames takes a per-frame callback. In it I record the index of any point within 0.8, skipping repeats of the last recorded index so that lingering near a point counts once. After 600 frames I require at least six visits, so at least two full loops, and each visit i must equal i % 3. That pins both the starting point (index 0 first) and the wrap-around back to 0. Adjacent points are 4 apart, so the 0.8 radius cannot match two at once.